With the 3D effect on, pie slices on the squashed top face no longer match their values. A slice holding 8 % of the total does not cover 8 % of the ellipse, because a slice's size depends on where it sits around the ellipse. The flat pie looks right, but the 3D view misrepresents the data and can mislead whoever reads the chart. Each slice on the 3D top face, and the matching side band under it, should cover its true share of the area, whatever its position. The flat pie should look exactly as it does now.

The pie routine sets the size from `d`. With depth on, the height `h` becomes `d * 0.6F`, and a `thick` band is stacked under the top face. Each slice's start and sweep are computed in plain degrees, starting at -90 and growing by `360 * p.Y / total`. Those degrees go straight to `FillPie` and `DrawPie` on a rectangle that is `d` wide and `h` tall. GDI+ treats those angles as real directions from the centre of that flattened ellipse. A sweep of equal degrees therefore covers more area near the long axis than near the short one, so the top face misstates the shares.

My fix is to think of the pie as round and then squashed vertically by the ratio `h / d`. Squashing by a constant factor scales every area by the same amount, so slices measured around the round pie keep their proportions. An angle `a` on the round pie has to be turned into the direction GDI+ expects on the ellipse, which is the angle of the point (cos a, ratio·sin a). I will add a small helper that returns `a` plus an arctangent correction. This stays continuous across quadrants, because the denominator `cos² + ratio·sin²` never reaches zero for a positive ratio, and the correction stays within ±90°. A plain `atan(ratio·tan a)` would jump at ±90°, which is where every pie starts. Each slice then gets start `OnEllipse(angle)` and sweep `OnEllipse(angle + sweep) - OnEllipse(angle)`.

Checking the edge cases: when depth is off, `h = d` and the ratio is 1, so the correction is zero and the flat pie draws exactly as before. A single slice from -90 to 270 still sweeps 360. The side band loop uses the same mapping so its darker slices line up under the top face. Label placement keeps using the unmapped `middle` angle; that is out of scope here and may need a look later.

A test should draw a 3D pie with values 10, 40, 25 and 50. Each slice gets a distinct pure colour: red, blue, lime and magenta. The test then counts the bitmap pixels that match those colours exactly. The side band is drawn with `ControlPaint.Dark` colours, so only the top face is counted. The shares should come out at 8, 32, 20 and 40 percent, each within one point.